Some local variable names in the solver code say the wrong thing. In the alias-header lookup, the name `negVarIndex` holds a whole alias record and is not a negated index. In the value-setting path, `intVal` holds a signed double that is used for every variable type. These names mislead readers. The wanted outcome is names that match what the variables hold, with no change in behavior.

In the alias branch, the entry read from `metaData.aliasVarData[varIndex >> 4]` is a record with a `target` field. The absolute value of `target` selects the recorded values, and its sign decides whether the `AliasValueHeader` negates. Calling that record `negVarIndex` suggests it is already a negated integer index, which hides the fact that `.target` holds both the index and the sign. I'll rename it `alias`. The `Math.Abs` call and the `< 0` check stay the same, so the lookup and the negation flag work exactly as before.

The setter in the related file has the same kind of problem. `intVal` is a double that goes straight into states, derivatives, algebraics and parameters. It is only cast to int for the int cases, so `signedValue` describes it better. The comment in the bool case names the variable, so it has to be updated along with the code. This is a pure rename, so the existing tests should still pass. Any test worth adding would pin down negated aliases and negated bool and int stores, for example that 2.7 truncates toward zero.